Several tests that need a signed-in user repeat the same two steps: store a seeded user on the device as "CurrentUser", then start the app. This happens in the Android tests and in the core tests' sign-in helper. It is noise, and it is easy to get wrong or let drift. We want one obvious way to launch the app already signed in as a given seeded user.

Today every test that wants a logged-in start calls app.StoreOnDevice("CurrentUser", app.SeededUser(email)) and then awaits app.Start(). In this file that happens in the navigation-menu test, in the login-history test and in the OutdatedStart helper. The core tests' SignedIn helper does the same. The key string and the ordering matter, because the user has to be stored before Start runs or the splash won't see it. So the pattern belongs on AppRun itself. I'll add a StartSignedIn(email) method there that stores the seeded user and returns Start()'s Task<Activity>. A per-file helper would only move the duplication around. I'm also not changing Start's signature, since tests that start signed out still need the plain call.

At each call site, the two lines become a single await of the new method. OutdatedStart still sets StandIn.Device.AppVersion before starting, so the outdated-version path keeps the same ordering. The behaviour should be identical. The existing tests cover it: the menu screen, the LoginHistory count reaching 1, the "Admin Manager" user name, and the UpdateAppView screen. If these still pass, the new method works.